The refresh test publishes new episodes to the "garden-hour" feed. Other tests, such as the player, episode and download tests, read that feed's catalog by position and expect a fixed, newest-first order. A refresh test that adds episodes to it can shift or pollute what those tests see. The refresh test should exercise the same behaviour without touching the garden-hour catalog, which needs to stay fixed for everything else.

Right now Refresh_AllFeedsOneListItemAndFromTheFeedPage subscribes to "garden-hour" and "night-sky-notes" and publishes into both. It refreshes everything, then refreshes garden-hour alone through RefreshFeedListBoxItemCommand, and checks the new-episode counts reach 1 and then 2. Meanwhile the player tests treat garden-hour's catalog as fixed: lengths 12, 28, 17, 6 and 22 seconds at positions 0 to 4, newest first. The episode and download tests also pick garden-hour episodes by index, for example feed.Episodes[3] or Take(3). If published episodes persist or land in shared state, those indexes shift. So garden-hour should be the feed no test publishes to.

I'll move this test onto "byte-sized-history" and rename the local from garden to history. I'll do the same in MarkAllOld_SetsTheCountToZeroAndTheTilesFollow, which also publishes twice to garden-hour. I also want the PlayerTest summary to say plainly that no test publishes to garden-hour. Changing only the feed name keeps the assertions meaningful: the counts of 1 and 2, night staying at 1, and no feed left Refreshing. I still need to check that "byte-sized-history" exists as a fixture feed and that no position-based test depends on it. The behaviour under test is unchanged, so the assertions stay as they are.